The Solr IR plugin's source files carry many using directives for namespaces they no longer reference. This clutters the headers and ties the plugin to assemblies it does not need. It also makes real dependencies hard to see. Trim each file's imports down to what is actually used, keeping the build and behaviour unchanged.

This file in the SolrIRPlugin namespace imports a long list of namespaces. These include several DM2WebLib sub-namespaces (dmConstants, querylayerutil, dmMessaging, Configuration), DM2ReadInterfaceMsgBase, several SolrSharp namespaces (WeightConstructors, QueryFilterConstructors, QueryPhrase), DM2SolrClasses schema, the InfoRetrieval Interfaces, the OneDrive extended properties and Client.Utilities. As far as I can tell, the body uses none of them. I keep DM2WebLib, DM2WebLib.Utils, DM2ContentIndexingMsg, Pelvevel.InfoRetrieval, ZalvaTix.DataContract, org.apache.solr.SolrSharp and its Results and Configuration namespaces.

The same cleanup runs across the plugin's other files. There, some files also standardise on a Constants alias for Pelvevel.InfoRetrieval.Constants, and SolrOperationType gains handler-type members. That work belongs to those files, not this one. The risk here is an extension method or type that only a dropped namespace brings into scope. That would be ambiguous or invisible to a quick read, so the real check is a clean compile of the whole project. Behaviour should be identical, so existing tests passing is enough.